Some portal tests post to page handlers using field sets typed by hand, even when the page at that moment offers no such form. The WOZ adopt check sends a guessed year, amount, date, object id and address to the lookup page. It never uses the Adopt form that the search answer actually renders, so it does not prove that the rendered form works. The tests should submit what a browser would submit: the real form's action and hidden fields. Deliberately stale or invalid posts should be written as raw requests, so the intent is plain.

Today the WOZ lookup test runs the search, checks only that the answer contains "handler=Adopt", and then calls PortalFactory.PostFormAsync on the lookup URL with five hand-written fields and the "Adopt" handler. Nothing ties those values to the form the answer page renders. If the form's action carried different query values, or its hidden inputs were renamed or missing, the test would still pass while a real user's click failed. The later negative case has the same gap: a bare year and an amount of 0, posted to the same handler.

I want the test to take the first form in the answer whose action contains handler=Adopt. It should HTML-decode that action and collect the form's hidden inputs into a dictionary, decoding each value. It also reads the antiforgery token from that same form; the token's attributes come in a different order, so it needs its own match. Then it posts those fields to the decoded action with the owner client. The assertions stay as they are: a redirect to ty=2025#tab-tax, a tax estimate on that page, and "Marktplein 1" on the lookup for 2025. For the negative case I reuse the same fields and action with amount set to "0" and expect NotFound. That keeps every other field real, so the 404 comes from the amount and not from a malformed request. The regexes are fragile against markup changes, but that fragility is the point: the test should break if the form changes shape.

In the company review test, the unknown-key post ("share:7") currently comes after share:0 has been taken over. Once the only share is applied, the review page probably no longer offers that form. A post sent then may not reach the "can't be taken over" message for the reason the test claims. I move the unknown-key check before the take-over, while the review is still live. The rejection then comes from the unknown key itself, and the later take-over and structure check run unchanged.

The KvK test's final step posts an "old" sealedAnswer after the answer was already applied. That post is meant to be stale: no page offers it at that point. Rather than routing it through the form helper, I write it as an explicit post to page plus "?handler=ApplyKvk". It takes a token from PortalFactory.TokenAsync and carries a short comment saying it is the preview's form posted again with an answer that no longer unseals. Other tests that call PostFormAsync against handlers their pages do not render still need a look.

The tests should pin down four things. The Adopt form on a search answer is enough, as rendered, to record the value and redirect to the tax tab. Zeroing the amount on that same real form returns 404. An unknown review key is rejected with the take-over message while the review is open. An expired KvK answer shows "The KVK answer has expired".